When cutting a conic contour, the bLinear flag works backwards here compared with CompileListaConica. Passing true intersects along the arc, and passing false intersects along the straight chord. Callers expecting the documented meaning get the wrong cut points. The flag should mean the same thing in both places.

In this routine the intersection branch tests bLinear == false. In that case it builds linda as a straight segment from pout to pq and intersects it with linake2d using PntIntLinLin at tolerance qeps. Otherwise it uses the arc through the points about p0. The existing comment even admits this is the reverse of CompileListaConica. Any caller following the flag's documented meaning gets chord intersections when it asks for arcs, and arcs when it asks for chords. I flip the test to bLinear == true and rewrite the comment so the two places agree.

One alternative is to keep the test and invert the argument at every call site. That would spread the confusion around instead of fixing its source. Existing callers of this routine may already pass the inverted value to work around the bug, so every call site still needs a look and any that compensate need correcting. A test should cut a contour with each flag value and check that the cut point lies on the chord for true and on the arc for false.